Selecting a master localization entry by id reports success but leaves the caller's entry unset, so the caller gets nothing back and code that then edits and saves that entry breaks. The selected row's id, language, content, category, speaker and notes should reach the caller.

SetMasterLocEntry builds a fresh LynxMasterLocEntry, newMasterLoc, from the reader and copies Content, Category, Speaker and Notes only when they are non-NULL. That object never leaves the method. The entry parameter is passed by value, so the caller's out entry in TrySelectMasterEntry keeps its default while the method still returns true. Filling in the passed instance instead would not work either. The caller's variable probably holds no object yet, and Language is readonly, so an existing instance cannot take the content language afterwards.

So I make the parameter ref and assign newMasterLoc to entry at the end. The void shape and the NoInlining attribute stay as they are. The one call site then passes ref entry. I still need to check that entry is definitely assigned there, since it is an out parameter. NULL columns should still leave the constructor defaults in place. A test should select an existing id and assert a non-null entry with the right ID and Content. It should then update that entry's Content and read it back.